The scenario command parser ends a quoted string too early or too late when backslashes sit before a quote. A quoted value ending in an escaped backslash, such as "C:\\", is treated as if its closing quote were escaped. Quote endings should follow normal escape rules, so that an even run of backslashes does not escape the quote.

Both string-splitting routines in this class, including the one that returns the first string after the controlling character, track whether they are inside a quoted section. They end it on a '"' only when the previous character is not a backslash. That one-character look-back can't tell an escaped quote (\") from an escaped backslash followed by a real closing quote (\\"). In the second case the parser stays "quoted" and swallows the rest of the input.

I'll add a small helper, isEscaped(chars, i), that counts the unbroken backslashes directly before index i and returns true only when the count is odd. Both quote-end checks will use it, keeping the existing i > 0 guard. The count loop stops at index 0, so a run at the start of the buffer is safe. Tests should pin down \" (escaped), \\" (closes), \\\" (escaped) and a plain closing quote.